A successful reply to a REGISTER request is currently discarded, and a REGISTER that gets no reply never times out. Registration should be tracked like any other request. Callers also need to pass session types as IM, IM_SESSION, IVR and VECHAT to INVITE_IM.

Today _mthBufferSentRequest skips both ACK and REGISTER, so neither goes into the sent buffer. The comment there says replies to these reach the receive queue but the dequeue discards them unless they carry a failure code. For REGISTER this is wrong. A 200 to a registration is never matched to its request, and a REGISTER that is lost is never reported as timed out, so the client cannot tell whether it registered. I will remove only the REGISTER exclusion. ACK stays unbuffered because it expects no reply. The buffer key is Method, CallID and CSeqNumber joined with no separator. The REGISTER reply therefore has to produce the same three values, and I still need to check what the server sends back in its CSeq header.

For SessionType, I am adding IM and IM_SESSION as aliases of Message, and IVR and VECHAT as aliases of VoiceChat. I am not adding new members, because the wire values must not change. Since they share values, any switch on SessionType that already lists Message or VoiceChat cannot also list an alias. ToString on an alias value may also return either name, which probably matters for any logging that prints it. Tests should check three things: a REGISTER reply is matched, a REGISTER with no reply times out, and a successful reply to an ACK is still dropped. They should also check that each alias equals its base member.